Today the CLI only answers one-shot subcommands such as `overview`. Running it with no arguments does nothing useful, and there is no way to keep a live dashboard open, refresh it or look at one pipeline's details. I want an interactive dashboard. Plain `norromex` should open the saved workspace, or run setup on first start. `watch org/project` should cover every environment of a project. `--sample` should show it with sample data so the feature can be tried without a PAT.

`Main` switches on the first argument. Only subcommands like `overview` with an `org/project` path, split by `SplitPath`, reach `RunAsync(pat, ct)`, and `AllEnvironmentsAsync` already builds a `DashboardConfig` holding every environment of a project. I am adding three entry points. The `null` case, meaning no arguments, uses `Dashboard.SavedWorkspace()` and falls back to `Dashboard.SetupAsync`. If setup gives nothing back, it exits with 0. It also passes setup in as the `s` action. `--sample` must have no other arguments and needs no PAT, so it skips `RunAsync` and feeds `SampleWorkspace` rows through `Task.FromResult`. `watch` takes the same `[organization, project]` pattern as `overview`, so a bare `watch sample-org` still falls through to the usage exit code 2.

The dashboard takes a `load` delegate, not a fixed set of rows. That way `r` and a workspace change after `s` re-read the data. I'm adding a private `LoadAsync(pat, config, ct)` that builds a fresh client for `config.Organization` and a new `DeploymentService` on each call, so timelines are fetched again rather than reused from a long-lived service. Progress still goes to stderr through `ErrorProgress`. In the `watch` case the outer client is only used to discover environments; reloads open their own. Tests should cover `--sample` with piped input (details, filter, refresh, unknown command, q), `watch` against the stub reloading on `r`, and a first start that runs setup followed by a second start that opens the saved workspace.